The using blocks in this file and across the OPUS UI files are cluttered with commented-out directives marked "stands nowhere", namespaces that do not exist in the solution. They are dead noise that hides the real dependencies. The headers should list only the live imports.

In this file the header interleaves real directives, such as OPUS.UI, OPUS.UI.General, OPUS.BusinessLogic, OPUS.UI.Main, System.Collections.Generic and System.Linq, with lines like "// stands nowhere: using OPUSColours;", "using TimeSlots;", "using OPUSLogging;" and "using OPUS.UI.Planner;". They are all comments, so the compiler ignores them. The comment itself says they point at namespaces that do not exist. Uncommenting them would break the build, so deleting them is the only sensible cleanup. The same pattern runs through the scheduler, booking, report and customer-history files, including ones nested inside a namespace block, and they all get the same treatment.

Deleting comments cannot change behaviour. The active usings stay exactly as they are, and so do explanatory comments that are not markers, such as the notes on the Label and frmPlanner aliases. In this file the deletions leave a run of blank lines between the remaining usings. I can tidy those later, but it is harmless. No test is needed beyond the solution still compiling with no new unresolved namespace errors.